Vertex streams from TrackMania United files don't read correctly when the game version is set to TMU. It is not included among the legacy games that use the old unversioned layout of CPlugVertexStream. TMU files should parse and save the same way TMF and TMNESWC ones do.

Right now the version chosen when a stream is built for a game comes from IsLegacyGame. It returns true for TMSX, TMNESWC, VSK5 and TMF, and those games get Version -1. MP3, MP4 and TM2020 get 1, and every other game gets 0. TMU falls between TMNESWC and TMF in time, so it very probably uses the same legacy layout. As things stand, though, it lands in the catch-all and gets Version 0. Probably the read/write path then expects a version field and the declarations in the newer format, which does not match a TMU file. The smallest correct fix is to add TMU to the pattern in IsLegacyGame, not to special-case it elsewhere. That way the constructor and any other caller of the helper agree.

I still need to check whether ReadWrite branches on IsLegacyGame or on Version, so that TMU reading also takes the legacy path. A test should parse an unversioned stream with the game set to TMU and check the positions. It should also check that saving gives back the same bytes and that a node created for TMU gets Version -1.